Ticking the "1023" velocity override boxes in the simulator does not send a speed of 1023. Today the override's m/s value goes straight into the GPS data message's velocity fields, which are in dm/s (version 1) and mm/s (version 2), so the device receives a far smaller speed. The override should reach the device as the same physical speed in both message versions. "No GPS Velocity" must still send its marker unchanged.

When the east or north override is nonzero, the current code copies the value as-is into both eastVelocity_mpsE1 and eastVelocity_mmps, and does the same for north. That matches how the baro altitude override works, but the override here is in m/s while those fields are in dm/s and mm/s. A 1023 override, which holds 526, therefore arrives as about 53 m/s, or about 0.5 m/s. I will scale the value by 10 for the E1 field and by 1000 for the mm/s field. The complication is "No GPS Velocity", which probably writes 0x7FFFFFFF into the same override slots. Scaling that value would wreck the marker, so I will compare against a named NO_GPS_VELOCITY constant and pass the marker through untouched. Only the low 16 bits of the value or marker reach the Int16 field, as before. I prefer this over changing what the checkboxes store, because that would change the meaning of the override for every other consumer.

The test should tick both 1023 boxes and expect version 1 to carry 5260 dm/s at bytes 38 and 40. That also pins down that 1023 is meant to be understood as 526 m/s. Version 2, with high-res velocity enabled, should carry 526000 mm/s at 38 and 42. Then turning on "No GPS Velocity" should produce 0x7FFFFFFF in both 32-bit fields.